The device configuration card in the WPF layer no longer builds. It still refers to device kinds, serial port settings and message kinds by names that the shared enumerations and the rest of the project have moved away from. It also reads the device model catalogs through a `gsCore` that is probably not the one holding them. The card needs to compile and behave as before for every device kind: the right icon and caption, the right model list, model selection, and applying a model's default bits, stop bits and parity. Until then, no device can be configured.

The card does its work in several places, and each one branches on `gsEnum.DeviceKindEnum`. When the kind is set, it assigns an image and a translated caption. When it fills `_ContentModels.DataSourceList`, it picks one of the `DeviceModels_*` catalogs. When a model is chosen, it compares the current `TheDevice.DeviceModel` with `GetModelByCode` to set `isequal`, and then assigns the model. Every branch uses the names `Display`, `CashDrawer`, `Printer`, `Scale`, `Scanner`, `Tef`, `Wanding` and `AccessPointNano`. The data loader and `InitializeDevices` in the persistence layer now use the short codes `VFD`, `DRA`, `PRT`, `SCA`, `SCN`, `TEF`, `WAN` and `NNO`. So the card references members that probably no longer exist, and that alone stops the build.

The catalogs themselves are built in `pellaVo.Persistence.gsCore` and filled by the loader through the fully qualified name. This card refers to them only as `gsCore`, inside `pellaVo.WPF`, and uses the same short name for `Image_VFD` and the other images. Probably `gsCore` resolves here to a WPF-side class that holds the images but not the catalogs. My plan is to qualify only the catalog accesses as `Persistence.gsCore` and leave the image lookups as they are. The other option is to add or change a using alias at the top of the file. That would redirect the image references too and could break them, so I prefer the narrow qualification.

The defaults handler has the same problem with the serial enums. Bits map to `b_7` and `b_8`. Stop bits map to `sb_0`, `sb_1`, `sb_15` and `sb_2`. Parity maps to `prt_Even`, `prt_None` and `prt_Odd`. These match the fallbacks the abstract device base now returns: `b_8`, `sb_0` and `prt_None`. The string cases stay exactly as they are, including "15" for one-and-a-half stop bits. I keep the existing comment about that code and only retarget the enum values.

The prompt asking "¿Desea utilizar los valores por defecto de este dispositivo?" currently uses `MensajeKind.Confirmation`. The log viewer card already uses `MensajeKind.Alert` for its overwrite question, so I switch this prompt to `Alert` as well. This one needs care. The code after the dialog reads the user's answer, and I have to check that an `Alert` window still offers an accept-or-cancel choice rather than a single acknowledge button. Otherwise the defaults would either always apply or never apply.

I keep the edge cases as they are. `GetModelByCode` can throw for an unknown code. The comparison swallows that exception and leaves `isequal` false, and the assignment falls back to `null`. I am not changing that behaviour, only the names. Any enum value outside the eight kinds still matches no case, so the model list is left untouched. The switch has no default in either direction. Other cards and helpers that still use the old enum names will need the same treatment, and I should search the project for them.

A test should pin down several things. Each of the eight kinds should produce its own caption and fill the model list from the matching catalog, for example `DRA` with `DeviceModels_CASHDRAWER` and `WAN` with `DeviceModels_WAND`. Selecting a known code should set the model, and selecting an unknown code should leave it `null`. Default bits "7" and "8", stop bits "0", "1", "15" and "2", and parity "Even", "None" and "Odd" should each land on the matching enum value. Accepting and declining the defaults prompt should behave differently.